The WinSCard card handle is declared as a 32-bit unsigned integer throughout the Omnikey and CardMan reader code. On Windows, SCARDHANDLE is pointer-sized. In a 64-bit process, a handle from SCardConnect can therefore be truncated, or can mismatch the native signature when it is passed back to SCardTransmit, SCardControl, SCardGetAttrib or SCardDisconnect. Card reading should work the same in 32-bit and 64-bit processes. Every place that stores or passes the card handle should keep its full native width.

Today the P/Invoke declarations take the card handle as `uint`: the `ref uint phCard` out-parameter of SCardConnect, and the first argument of SCardDisconnect, SCardGetAttrib, SCardControl and SCardTransmit. The native SCARDHANDLE is a ULONG_PTR, so on x64 the marshaller writes or reads 8 bytes where the managed side has 4. That is the root problem. It reaches the rest of the code because the handle is kept in `uint` fields and parameters: CardHandle.HandleCard, DesFireDriver.Handle, ReadBlock, GetAtr, GetUid, DisconnectCard, and the two reader-mode setters.

I am switching the handle to `nint` rather than `IntPtr` or `ulong`. `nint` is pointer-sized, so it matches on both architectures, and it is the same type already used for the PCI pointer from GetPciT1. `ulong` would be wrong on 32-bit. A SafeHandle is tempting, but the handle lives in plain fields and is disconnected explicitly, so that would reshape ownership far beyond this fix. The context handle is already a SafeHandle and stays as it is.

One edge case matters. DisconnectCard currently tests `handle <= 0`, and its comment explains that this only skips zero because the value is unsigned. With a signed `nint`, a handle value with the high bit set would also be skipped and left connected. So the check becomes `handle == 0`, and the comment is updated to match. Everything that builds or stores a handle must change together, or the compiler will reject the narrowing. Any remaining `uint` call sites probably still need a look. A test should run in a 64-bit process, connect, do a transmit and a disconnect, and check that the handle value comes back intact.